The check-in flow's handling of the log upload is muddled. Logs are already awaited before the erase starts, yet the code keeps the upload around as a task, folds it into the progress-meter wait, and awaits it again later under the "Uploading" stage. The sequencing should read plainly: upload finishes first, then the erase runs while the meter advances. Behaviour and failure reporting should stay as they are.

Right now PostLogsAsync is stored in postLogsTask and awaited straight away, before service.EraseAll() is started. After that, combinedTask wraps postLogsTask and eraseAllTask with Task.WhenAll. The progress loop waits on combinedTask with Task.WhenAny against a 200 ms delay. Later, after the "Uploading" progress report, postLogsTask is awaited a third time. The upload has always finished before the erase begins, so the second and third uses do nothing. They also suggest the upload and erase overlap, and that an upload failure could show up at the later await, and neither is true. If the post throws, the first await throws before anything is erased. That order is the one the comment asks for: erase only once TES has the logs.

I'll await PostLogsAsync directly and drop the stored task, the WhenAll wrapper, and the later redundant await. The loop will wait on eraseAllTask alone. That gives the same timing, since the finished post added nothing to WhenAll, and the comment should now say the early exit depends on the erase finishing. Erase failures still surface only at the existing await of the erase after the loop, because WhenAny does not throw.

A test should pin down three things. A failing post means EraseAll is never called. The meter still steps from 50 in increments of 2 up to 98. An erase fault still comes out after the loop.